On Mono, the NumericUpDown boxes on the second toolbar (Nud_Retsu, Nud_Width, Nud_Height) draw their number field over the up/down arrows, so the centred number is clipped. They should look as they do on .NET: the number sits beside the arrows and shows in full.

The form hosts these NumericUpDowns in ToolStripControlHosts inserted into ToolStrip2. Inside, a NumericUpDown holds a TextBox and an arrow control, both docked. Mono lays out docked children in reverse z-order. With the TextBox not at the front of that order, it probably takes the fill space first and lies across the arrows. Bringing the inner TextBox to the front changes only the docking order, so the arrows claim their edge and the TextBox fills what is left. Resizing the boxes or changing TextAlign would leave the overlap in place. I fetch the TextBox with Controls.OfType(Of TextBox)().First() after the hosts are inserted. On .NET the order should already give this layout, so the call should change nothing there.

The startup test should check that each box's TextBox.Right is no greater than the arrow control's Left. It should also pin the widths (47, 50, 50) and the two layer text boxes at 100, so that this fix does not quietly resize them. Alongside, the test checks that the toolbar checkboxes are at least their preferred size, so their captions are not cut off.